The "similar families" panel has two problems. When a family is opened, its own entry is skipped in the list of similar ones, but its slot is not cleared. That slot keeps the title, picture and other fields from whatever was shown there before, so a stale tile sits in the middle of the list. The opened family should simply be left out, and the families after it should move up to fill the gap.

Also, when requests overlap, an older answer that arrives late can overwrite the tiles after the newest one has filled them. The panel should always show the latest request's results.

In the page-filling loop, each slot i reads jaPageList[i] when one exists and sets FamilyList[i].BIMID. If that id equals strBIMID, the family being compared, the loop just continues. At that point only BIMID has been overwritten. Title, clicks, image paths, IsActive and the matching UI.UIUnit[i] all keep what they held before, so the user sees an old tile. I want the matched entry removed from jaPageList and the same index read again, so the next family moves into that slot. If the removed entry was the last one, the rest of the loop fills the slot as inactive, because joItemList comes back null. One thing I still need to check: an empty slot gets an empty BIMID. strBIMID must never be empty at this point, or the comparison would match a slot past the end of the list.

The second problem comes from how RefreshData works. It replaces mostFresh with a new FamilySameCtrl, so Familys returns the newest request's list. An older thread, though, keeps running against its own list. All of these share this.UI, so whichever answer finishes last writes the UIUnit fields. I'm not adding cancellation or locking. Instead I only write to the shared units when this == _instance.mostFresh. The older thread may still fill its own FamilyList, but nothing displays that list any more. The check and the writes are not atomic, so a very narrow window is probably still there. It is still far smaller than the current behaviour, and the same comparison fits the existing mostFresh design. The brief control gets the same guard on its units and pager values, and I'll update the RefreshData comment so it says the replaced list is no longer shown.

The tests should cover both points. After clicking the third tile ("单扇平开门09"), the same-family panel should show only "单扇平开门01" and "单扇平开门05", with no leftover third tile. Then a captured older mostFresh instance is made to deliver its answer late, and the shown titles must stay unchanged.